The verbose return-value logs in RefundRecipient, and in the other mod classes that trace their returns, end with tags like "(line 29)" or "(line 74)". These numbers no longer match where the returns actually sit in the source, so anyone reading a trace and jumping to the cited line lands in the wrong place. I'd like every such trace to stop citing a line number, keeping the method name, the returned value and any logged inputs exactly as they are. The logs are meant to help debugging, and stale locations make them misleading.

Today each early or final return in RefundRecipient.FromHit, FromRpcSender and IsThisMachine logs a message, guarded by RuleLog.IsOn(), that reads like "returns null (line 29) - inputs (hit=...)". The numbers are hard-coded in the strings and have drifted: the null return in FromHit that says line 29 sits around line 30, the IsThisMachine returns claim lines 73 and 74 but are nearer 89 and 95, and the two claimed lines are adjacent even though a catch block separates them. The same pattern of stale tags appears in ConfigOrder, ChestPartScanner, ModInstaller, MenuUpdatePatch and the refund patches, so I treat this as one sweep rather than a local fix.

The obvious alternative is to correct the numbers. I am not doing that, because any edit above a return shifts them again and nothing keeps them honest; they have already rotted once. The method name plus the returned value, with the inputs where they are already logged, identifies the exit well enough. I leave the rest of each message untouched: the "returns X" wording, the "- inputs (...)" suffix, the RuleLog.IsOn() guard, and the separate exception message in IsThisMachine's catch. I also leave alone the key passed to ModLog.Every in ChestPartScanner.ShaderNameOf. That key is a throttle identifier, not message text, and changing it could probably alter how the throttling groups messages.

One edge case is that some methods have two exits that will log identical text. FromHit returns null both when hit is null and when the attacker is not a resolvable player, and both messages will read "returns null - inputs (hit=...)". The logged hit value tells them apart, since it is null in the first case and not in the second, so I accept the loss of the tag. The two "DestroyPrefix: returns" exits are harder: container null versus decorator null will look the same apart from identical inputs. The wrong line numbers did tell them apart, though they cited the wrong places, but if that distinction matters I would rather add a short reason word later than bring numbers back.

Beyond the files I'm editing, other files trace returns the same way and probably carry the same tags, so I still need to search the whole project for the "(line " pattern inside Verbose calls to finish the sweep. A useful test, or a simple source check, would assert that no verbose return message contains "(line " followed by a number. It should also confirm that a representative call, such as IsThisMachine with a non-local peer, still logs the method name, the returned value and, where present, the inputs unchanged.